When the MTP export runs a second time for the same project in one session, it ignores the file path it is given and writes to the path from the first run. A user who exports once and then picks a different target file gets nothing at the new location. Each export should write to the path it was called with. The per-screen data from an export pass should also stay intact after the next screen is processed. A null entry among the unassigned objects should not break logging.

The export sets up MTPGlobals only when isPrepared is false or the project name changes, and MTPGlobals.FileName is assigned inside that block. The creator reads MTPGlobals.FileName, not stMTPFilePath. So a second call for the same project keeps the old path, and the comment there says so. The fix is to assign FileName from stMTPFilePath on every call, before that check. All other settings keep the "prepare once" rule. I leave the assignment inside the block as it is. It is redundant, but harmless. I am not dropping the caching condition altogether, because the other globals are probably costly to set up or depend on state from the first run.

In the per-screen loop, MTPData receives the live _mtpObjects and _dInstanceName2MTPObject. Each pass starts by calling Clear() on them, so the data for earlier screens gets emptied once the loop moves on. The comment there warns about this. Copying the dictionaries into MTPData would also work, but giving each pass fresh LDictionary instances is simpler. Each MTPData then keeps its own instances and nothing is copied. _log and _free_nozzles can still be cleared, since they are passed as ToArray() snapshots. I still need to check that nothing else holds a reference to the old dictionary instances and expects to see them cleared.

The "skipped:" logging loop over notAssigned reads elem.InstanceName. A null entry would throw, so I skip nulls there.

The test should run the export a second time for the same project with a different path, here the Visualization Manager with a ".second.mtp" path. It should assert that the export succeeds and that the file exists at the new path.